Several places look up the player's money currency by calling CurrencyLibrary.instance.GetItem with a bare 2. This includes the analytics log entries and the user bonus grants. The magic number hides which currency is meant and can silently break if the ids change. The lookups should name the money currency explicitly.

In the log table code, two spots fill the "currency" field with the player's money balance. One is the general event payload next to "sid" and "user_level". The other is the "log_user" entry. Both do this through UserData.instance.money.GetCount(CurrencyLibrary.instance.GetItem(2)). UserData uses the same literal 2 when it credits "add_currency" and when it pays the start bonus on registration. Nothing at those call sites says that 2 means money, so a reader has to go and check the library to learn that.

I'll switch every one of these lookups to CurrencyType.MONEY. That keeps the intent readable and puts the id in one place. I'd rather use that than a local constant in each file, because the copies could drift apart. I still need to check that CurrencyType.MONEY maps to exactly the item that 2 returns now, and that GetItem takes the enum either directly or through a conversion. If it doesn't, balances in the logs and the bonuses would quietly point at another currency. A test should pin down that GetItem(CurrencyType.MONEY) returns the same item as GetItem(2) used to. It should also check that the logged "currency" value matches money.GetCount for that item.